The OCSP responder ID type is awkward to work with: it is a hand-written type whose constructor flag is named differently from the property callers read. It should become a plain immutable value whose parameters and properties line up, so responder IDs are easy to build and compare.

When parsing the responderID choice, the reader checks whether the next tag matches Context2. If it does, it takes the byKey octet string, the key hash. Otherwise it treats the value as byName under Context1 and keeps the encoded Name bytes as they are. Both paths build an OcspResponderId with a named boolean argument, isByKey. I am reshaping OcspResponderId into a positional record, probably alongside other model types, so its constructor parameter becomes ByKey, matching the property. These named-argument call sites then stop compiling and must use ByKey.

I keep the named argument rather than passing a bare true or false. A naked boolean next to a byte array says nothing about which branch it marks. The parsing logic itself stays the same. Any other place that constructs or deconstructs OcspResponderId still needs a look and an update. Tests should pin down that a byKey responder gives ByKey true with the raw hash bytes, and that a byName responder gives ByKey false with the full encoded Name. If equality is meant to compare contents, note that a record compares array members by reference, so that needs its own check.